The table's tests cover drawing a card and putting one card on the stage, but not the other things a player does during a game. Nothing checks that changing a character's power, the zone menus (To Hand, To Memory, To Clock, To Stock, To Level, To Bottom Deck, Discard, Return Top Card), Rest, Change Zone or Stand All work on my table and are mirrored on the opponent's. These are the actions most likely to desync two players, so I want tests that drive each one through the real form and confirm that both sides agree.

Today the draw test triggers "Draw Card", then takes the Draw_X_Card and My_Info commands out of the fake opponent Bob by hand, checks that the deck is down to 49 and sends both commands back. The stage test that follows places one card and watches it appear in the opponent's slot. Nothing else is covered. Every new test needs a card on the stage first, so I will pull that sequence into a small helper. It draws the card, opens "To Stage", waits for the slot to turn Aqua, invokes toStage_Click on the slot, waits for its Tag, echoes My_Info and waits for the mirrored slot, whose name is the same with "my" replaced by "opp". It returns the slot so callers can keep working with it.

The draw test should use the same style. It will wait on the deck count reaching 49 instead of blocking on Bob's queue, then echo Draw_X_Card and My_Info through the table's Echo helper. Echo needs one adjustment. When it replays My_Info it should set Name to "Bob" and IpAddress to "::1". Replayed unchanged, the packet carries my own identity, and the receiver probably handles it differently than it would a real opponent's. I will also log exceptions raised on the UI thread, so a failing menu handler shows up in the output and not only as a WaitFor timeout.

For power, I set powerChar3 to 6500. The NumericUpDown probably sends intermediate Update_Power_Character values, so I will pull them from Bob until Data2 reads 6500, then send that one. The test should assert that OppCharPower3 shows "6500" and that OppCharPower2 stays empty, which proves the update does not reach slot 2.

The zone test walks one card through each menu. After each step it checks my own state and echoes the specific command plus My_Info; after all but To Level and To Bottom Deck it waits on the opponent's counter or slot. It checks the memory list and oppMemoryNumber, myClock1 and oppClock1, the stock list and oppStockNumber, and that myLevel1 is filled. To Bottom Deck must grow the deck by one and put WD-007 at index 0. Discard fills the waiting room, and "Return Top Card" must put WD-008 back on top of the deck, empty the waiting room and bring oppWRNumber back to "0". At the end the hand must be empty.

Rest and stand are checked by width: a card is 91 wide when rested and 65 when standing. Those fixed numbers break if the form rescales to the machine's font, so the screen's AutoScaleMode must change from Font to None. Change Zone uses toOtherZone_Click on myChar4 after the slots light up. The card must leave myChar1, and after echoing Character_Change_Zone, oppChar4 must fill while oppChar1 empties.

Stand All needs two rested cards. I rest both, echo Rest_Card twice and wait until the opponent shows oppChar2 at width 91. Then I call btnStandAll_MouseClick directly. Both cards must return to width 65 and the first card must keep its original Location, since a rest and stand cycle must not move it. After echoing Stand_All, both opponent cards must be back at 65.